In the admin controller's CopyManualFlight action, the result is tracked in a local variable called "flag". The name says nothing about what it means, so the success and failure paths are hard to follow. Please give it a name that states its meaning. The JSON the client receives must not change, because the admin pages read the "flag", "Message" and "CopiedId" properties.

CopyManualFlight keeps a local bool named flag. It starts false, becomes true when CopyA2AFlight returns a non-zero id or when CopyManualFlight in the business layer returns, and is set back to false on a zero id, on a TemplateId of zero, and in the catch block. At the end it goes into the anonymous object as flag = flag, next to Message and CopiedId. Since it records whether the copy succeeded, I'll rename it to copied and update every assignment in the method. I'm only renaming. The existing branch that reports success even when no dates were selected stays as it is; this task is purely about readability.

The point to be careful about is the JSON property name. With `new { flag = flag }` the property name and the variable name are tied together only by coincidence. I'll write `flag = copied` so the property stays "flag". If I used the shorthand form, the property would become "copied" and the client script checking response.flag would break. Callers probably check that property. A test should confirm that a successful copy still returns flag true with Message "Success", and that an exception returns flag false with the exception message.